The `ItemType` enum's names no longer match the game's vocabulary. The "empty" cell value actually means a hole in the board, and the fish colours read inconsistently (for example `YelloFish`). The wanted result is clearer, consistently named item types, renamed throughout the code, with no change in gameplay behaviour.

In `FieldController`, several loops scan `_mainField` along a row or a column. They skip cells that are null or of type `ItemType.Empty`. One loop clears `value` when any real item is present. Another clears it when a non-empty cell can't be pressed by `Turtle.CanPress`. A third returns the first non-empty item it finds. Treating these as "empty" is misleading, because the value marks a hole in the board. So I'm renaming the enum member to `Hole`, and the fish colours to a `FishRed`…`FishYellow` scheme so they group together.

This is a pure rename. Every comparison keeps the same operator and meaning, so behaviour should be identical. The rest of the rename has to be applied too: `FieldGenerator.CheckFieldGeneration` and the range checks in `TilesDestroyer.IsFish` and `IsFishOrRun`. Those range checks only work if the renamed fish members keep the same order in the enum. That ordering, and any serialized level data that stores enum values by name, still need checking. Existing field-generation and destruction tests should pass unchanged.